In the door and window image pickers, cancelling the file dialog still changes the image. For a door, cancelling blanks the door image. For a window, cancelling resets it to the default window image, because the view model cannot tell a cancel from the "default" button. Cancelling should leave the current image exactly as it was. Separately, clearing the selection in the available-items list box throws an exception and should be handled quietly.

Right now btnSetDoorImage and btnSetWindowImage only copy fileDialog.FileName into FileName inside a branch on the dialog result. They then call TheViewModel.ParseDoorImage or ParseWindowImage no matter what. When the user cancels, FileName stays an empty string. ParseDoorImage treats that as a blank door image. ParseWindowImage treats an empty string as "use the default", the same value btnSetWindowImageDefault sends on purpose. So a cancel either wipes the door image or silently resets the window image.

The fix belongs in the click handlers: call the view model only when dr is DialogResult.OK. I could add a sentinel value or teach the view model to ignore empty strings. That would break the window default button, which relies on "" meaning default, and it would put UI intent into the model. The door default button passes "Default", so the door side has no ambiguity to fix in the model. Gating in the handler keeps both Parse methods unchanged. I also update the comment in btnSetWindowImageDefault, which currently says a cancel sends the same value.

In lsbItem_Selected, SelectedItem is null when the selection is cleared, so calling ToString on it throws. Returning early is enough, because with no selection there is nothing to compare against the StackPanel children.

Tests should check three things. Cancelling either dialog does not call the view model. Choosing a file still passes the chosen path. Clearing LSBAvailable's selection raises no exception.